The configuration-drawing report for arms no longer matches the application's arm-type enumerations. The members for the ground-wire types (EnumArmTypeGW) and the main-conductor types (EnumArmTypeC) now use the new type names, so the report fails to build against the current business layer. The report must compile again and behave as it does now for every arm type: the same arm-height and top-width fields shown or hidden, and the same panel and member diagrams picked. The member/bolt sub-report field also has to resolve to the ActiveReports section report type without any ambiguity.

Today the report branches twice on the arm type. It first checks the arm position type. Under the ground-wire position it switches on AppBiz.EnumArmTypeGW. IsGwDo does nothing, and IsGwHane makes the Gh arm-height label, text box and unit label visible. Under IsHonsen it switches on AppBiz.EnumArmTypeC. IsCFuna goes into a nested KType check. IsCFunaHashiraTate, IsC1Arm and IsC2Arm each show the Ad top-width controls. In the image step it reads _BaseRow("ArmType") again, converts it with CInt, and picks workImage and workImage2 from My.Resources in the same way.

The enum members these cases use no longer match the arm-type names in AppBiz. The ground-wire types are now called Gasshou and Haneagari. The main-conductor types are Gasshou, Hako, 2ten and 3ten. The old member names are probably gone from those enums, so this file can't compile until its cases use the new names. The resource names already point to the mapping: IsC1Arm uses the _2ten_ images and IsC2Arm uses the _3ten_ images, so they become Is2ten and Is3ten. For the ground wire, IsGwHane uses the GwHane images and becomes IsHaneagari, and IsGwDo becomes IsGasshou. On the main-conductor side, IsCFuna is the branch with the Funa diagrams and the V-suspension split, and it becomes IsGasshou. IsCFunaHashiraTate, which uses the plain PanelAndArmLength_L image, becomes IsHako.

I'll change only the member names and keep every branch body as it is. Remapping the images or reorganising the visibility logic at the same time would mix a behaviour change into what should be a rename. One alternative is to compare against literal integers so the code no longer depends on member names. I'm rejecting that because it hides the meaning and would still break silently if the values moved. There is a real risk here. Both Select statements compare integers taken from stored data. The rename is safe only if each new member keeps the numeric value of the old one. I need to check the AppBiz definitions to confirm that Is2ten has the value IsC1Arm had, and the same for the other members. If the numbers were reassigned, existing rows would fall into the wrong branch or into no branch, and the report would show the wrong diagram or no diagram at all.

Both enums now have a member named IsGasshou. Each Select is already nested under its position-type case and qualifies the enum fully, so the two don't collide. I still need to make sure each branch uses the GW or C type that matches its position. The empty IsGasshou case under the ground wire must also stay. It stops that type from picking up anything by accident, and it keeps the Gh height fields hidden as they are now.

The sub-report field _A14R1_2 is declared as SectionReport. The sibling reports are gaining an import of GalveTor.GsData. If this file picks up the same import, or the name already resolves through another namespace, SectionReport may become ambiguous, so I'll fully qualify it as GrapeCity.ActiveReports.SectionReport. Other reports that switch on these enums probably need the same renames, and I should search the project for the old member names to find them.

A test should cover every position type combined with every ArmType value. For each combination it should check that the Gh and Ad controls are visible or hidden as they are now, and that workImage and workImage2 refer to the same resources. It also needs V-suspension and non-V-suspension cases under the main-conductor Gasshou type. Finally, a test should check the integer values of the renamed members against the values stored in existing data, so that any renumbering shows up.